The guide's dialogue sometimes ignores an X press, and at other times one release skips more than one line. The player has to be standing in the trigger for the dialogue to advance, and each release of X should move it forward exactly one step. That should hold no matter how many physics steps happen in a given frame, including none.

Right now `TextAnimation` reads input inside `OnTriggerStay2D`. It calls `ChangeText()` there and increments `myCounter` on `Input.GetKeyUp("x")`. Key-up is true for only one rendered frame, but the physics callback runs once per physics step. A frame with no step drops the release. A frame with two steps can count the same release twice. That breaks the 13-step counter, and because the `>=` branches run every branch up to the count, skipped or doubled steps show up as wrong text. `Collection` has the same flaw with `GetKeyDown`.

My fix is to keep the trigger callbacks only for tracking presence. `OnTriggerStay2D` sets `inTrigger`, `OnTriggerExit2D` clears it, and `Update` does the `ChangeText()` call and the key-up check. An alternative is a per-frame guard inside the stay callback, but that still misses frames with zero steps, so I'm not using it. There is no tag check here, so any collider sets the flag. Exit clears it when any one collider leaves, even if another is still inside. I'll mirror the same change in `Collection`, which does check for the Player tag. The tests should walk the dialogue with frames at one, two, and zero physics steps and assert the guide switches off on time. They should also confirm that collecting works on a frame with no physics step and does not work from outside the box.